When the NCM table screen is refreshed several times quickly, the background loads overlap. Whichever query finishes last fills the grid, even when it came from an older filter. The user can end up looking at results that do not match the filter they just applied. Only the most recent load should fill the grid, and the same fix is wanted on the other report screens that load this way.

Right now Carregar starts a new thread running ThreadSecundaria. That thread reads the shared sqlMontaFiltro field directly and calls BLLTabelaNCM.ListarTabelaNCM with it. The listing runs on the worker thread, and the result goes to preencheDataGrid through BeginInvoke. Nothing stops earlier threads, and nothing ties a result to the request that started it. A slow older query that returns after a newer one overwrites the grid with stale rows. There is a second problem: the worker reads sqlMontaFiltro at run time, so it may use a filter that changed after the thread started. I could try to abort or join the earlier threads, but that is awkward with a plain Thread and the BLL call has no cancellation. A simpler approach is to accept that threads overlap and ignore stale results.

In Carregar I copy the filter into a local and increment a versaoCarga counter. Both values are passed to ThreadSecundaria. The delegate posted through BeginInvoke fills the grid only if its version still equals versaoCarga. The counter is only written on the UI thread, and the comparison also runs there, so no locking is needed. There is an edge case: a discarded result never calls preencheDataGrid, but the newest load still resets the cursor and the label when it completes. If the newest load throws, the wait state stays, as it does today. The same pattern applies to the other report forms. In the one that also uses date parameters, the dates are captured as well. A test should fire two loads where the first finishes later and check that the grid shows the second result.